The UI test helpers are only good for single-control tests. The page tests that are coming need more: they open a settings page from the index page the way the program does, find out which form is visible, read a control's text, type into a box and press Return, and double-tap a list entry. Today each test would have to repeat that reflection code. Also, when an assertion fails inside a fresh application domain, the xunit exception cannot be serialized, so the real message is lost. Tests need to report the actual failure text.

At the moment the helper class has a Fresh method. It creates a new AppDomain, runs the test delegate there through domain.DoCallBack inside Run, and unloads the domain afterwards. Any exception thrown in that domain has to cross the boundary. An xunit assertion exception is not serializable, so a failing Assert inside Fresh does not reach the runner with its message. What reaches the runner is a marshalling problem, not the assertion text, and for page tests that each run in their own domain this makes failures close to useless.

I'll wrap the delegate in a small serializable Guard object. Its Run method calls the test and catches any exception. It rethrows as a plain Exception whose message is e.ToString(). Plain Exception serializes, and the string keeps the original type, message and stack. I could make every assertion use a serializable type, but that would touch every test and still miss failures the WinForms code throws itself. Guard has to be [Serializable] so the delegate bound to its Run can be marshalled into the new domain. Its Test field is a CrossAppDomainDelegate, which should travel along with it.

Next are the navigation helpers. Open<T> takes the name of an index button. It calls BCIndexForm.GetInstance and InitAndShow, clicks the button, asserts that the index is hidden, and returns the visible form of type T. Shown(typeName) scans Application.OpenForms for a visible form whose type name matches and throws an XunitException if there is none. I match by name rather than by Type because some route tests, like the Next chain, only know the target as a string. Requiring Visible matters because hidden pages stay in OpenForms once they have been opened, and BCMonitorForm is reached from two buttons.

For input, Enter sends WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) with Keys.Return through Control.WndProc via reflection. This mirrors how the existing click helper pushes mouse messages, so the box's own key handling runs. Type sets Text and then calls Enter. DoubleTap calls the protected OnDoubleClick with EventArgs.Empty. Text(form, name) is a shortcut over Get<Control>. SettingsKey exposes BCSettings' private lockSettingsKey so tests can look at the registry directly. This assumes the field keeps that name, which needs checking against BCSettings. The file needs using directives for Microsoft.Win32 and Xunit.

The page, merged-page and picker test files depend on all of this. For the helpers themselves, a test should confirm a few things. A deliberate failing Assert inside Fresh should come out with its message intact. Open should leave the index hidden and the page shown. Type should fire the box's Return handling the way a real key press would, for example committing the colour picker's RGB values.